The admin page that manages user types holds its `Component.UserType` instance in a field called `ObjCategory`. Its display-order loop also uses the names `CountUnit` and `txtCountUnits`, and its grid command handler uses `strUserTypeID` for a value that is an `int`. These names are misleading. They look copied from unrelated pages, and they make the code harder to read and review. Sibling admin pages for teams, testimonials and videos have the same problem. The wanted result is names that say what each thing holds, with no change to behaviour. Grid binding, sorting, delete, display-order saving and bulk status updates must work exactly as they do now.

Today the page keeps one `Component.UserType` in a field named `ObjCategory`. Every operation goes through it. `BindUserTypeGrid` sets `UserTypeName` and `UpdatedBy` before calling `SelectAllUserType`. The delete path sets `UserTypeID` and calls `DeletUserTypeByID`, then treats a return of 547 as "related rows exist". The display-order save loop reads each row's hidden ID and its `txtDisplayOrder` text box from cell 2. The three bulk handlers put "Active", "InActive" or "Delete" into `UserTypeName` and the selected IDs from `hdnIDData` into `UpdatedBy`, then call `UpdateStatusInBulkByAdmin`. None of this has anything to do with categories, so the field name misleads anyone reading the code.

The same confusion shows up in smaller names. In the display-order loop, the text box is held in `txtCountUnits` and its text is copied into `CountUnit`, although the control it finds is `txtDisplayOrder`. In the row command handler, `strUserTypeID` is declared `int` and filled by `Convert.ToInt32`, so the prefix contradicts the type. I want to rename these to `ObjUserType`, `txtDisplayOrder`, `strDisplayOrder` and `intUserTypeID`. I'll match the local names to the control ID and the prefix to the real type. I'm not adding a new abstraction, and I'm not merging the pages' shared logic. A pure rename is easy to review and carries almost no risk.

While I'm in `BindUserTypeGrid`, I'll drop one more oddity. The code creates a `new DataView()` and then immediately overwrites it with `dataTable.DefaultView`. The first allocation is thrown away, so I'll initialise straight from `DefaultView`. The sort is still applied to the table's default view, exactly as before.

I'll leave some things alone on purpose. The bulk handlers reuse `UserTypeName` and `UpdatedBy` as carriers for the action and the ID list. The component's API expects that, so changing it is not a naming fix. The comments about the flipping `sortOrder` getter and the cell-2 `FindControl` lookup also stay as they are. I'll keep the value copied into `strDisplayOrder` even though nothing reads it afterwards. Removing it would be a separate cleanup. Method names such as `DeletUserTypeByID` belong to the component, so I leave them untouched.

The same field name and the same throwaway `DataView` appear on the team, testimonial and video management pages. I'll rename those fields to `ObjTeamData`, `ObjTestimonialData` and `ObjVideoData` and fix their display-order locals the same way, so the pages stay consistent. I need to check that every use of the old field name in each page's code-behind is updated. The markup probably doesn't reference these fields directly, but I'll search to confirm, because a missed reference would only show up as a compile error.

Since behaviour must not change, the checks are the existing flows. Binding with and without a search term and team-type filter should give the same rows. Sorting by a column should still order the view. Deleting a record with dependents should still show the related-record message, and a clean delete should succeed. Saving display orders should persist the numbers, and a non-numeric entry should still stop the loop partway. Each bulk action should still return 1 on success. A successful build is the main guard against a missed rename.